Three catch blocks for FaultException in this class bind the exception to the placeholder name `foo`, which reads like leftover test code. I want the variable given a meaningful name so the error-handling code is clearer to readers. Behaviour must not change.

Each of the three methods here, including the one that calls `com.GenerarRMT`, wraps its service call in a try block. A FaultException is caught as `foo` and rethrown as a COMException built from its Message. A CommunicationException is caught separately, already under the descriptive name `cFault`. The name `foo` says nothing about what it holds, so I'll rename it to `fe` in all three places, following the short-name style of `cFault`.

This is purely cosmetic. Each rename is local to its catch block, and the only use is the `Message` access in the COMException constructor, so I update that reference with it. The catch order stays FaultException before CommunicationException, so which handler runs is unchanged. I'm not changing the message passed through or the exception type thrown. No test is needed beyond a clean build; any existing tests that check for a COMException carrying the fault's message should still pass.